The inventory-mix query in RemoteDb, which reads from Precision_App_Config.dbo.vwPosh_ValteFen_Detail, uses a null-defaulting function that SQL Server does not recognise. Running it against the remote database probably fails, so dealer InventoryMix values cannot be loaded. It should run on SQL Server and give the same results.

The SQL string in RemoteDb reads Precision_App_Config.dbo.vwPosh_ValteFen_Detail using bracketed identifiers and three-part names, which is SQL Server syntax. It works out InventoryMix by defaulting DealerInventoryVolume and DealerInventoryInTransit to 0 with IFNULL. IFNULL is SQLite/MySQL, and T-SQL has no such function, so the statement probably errors. My guess is the query started out against the local SQLite store that LocalDbContext suggests. I'll use COALESCE. It is ANSI and works in both dialects, so the query stays portable. ISNULL would tie it to SQL Server, which is why I'm not using it.

The rest of the expression, the ROUND, the DECIMAL(3,2) cast and the division by t.DealerInventoryTotal, stays as it is. A zero DealerInventoryTotal would still divide by zero, and I'm leaving that alone here. I still need to check other query strings for IFNULL. A test should run this query against SQL Server with rows where either inventory column is NULL and confirm each NULL counts as 0 in InventoryMix.